The user panel code has several spots with needless noise. Inside loops over `_Query.AttributeMappings`, each `AttributeMapping` is cast to `AttributeMapping` again and stored in a second variable. The lookup loop copies each column name into a spare local before using it. The first item of `entitys` is cast to `BPNRTBMEntity` before assignment. This clutter makes the code harder to read and review. I want these spots simplified with no change in behaviour: same declared attributes, same values written, same primary-key string built, same lookup conditions, same entity fields copied.

In the declare loop and the row-filling loop, the code iterates `_Query.AttributeMappings` with a loop variable already typed as `AttributeMapping`. It then casts that variable to `AttributeMapping` again and holds it in `xAttribute`. That cast is a no-op. It can only succeed because the variable already has that type. So I can use `attribute` directly in `wxf.XDeclare`, the `wxf[...]` indexer, `objColumn.getDefault`, and the `ZZGeneral.Base64Encoder` call that builds `sqlPK`. The counter `u`, the `|` separator logic, and the `PK_COLUMN_BIT` check all stay as they are.

The lookup loop copies `zz_Column_Name` into `zz_Key` and never changes either variable. Passing `zz_Column_Name` straight to `Expression` gives the same result on both branches: the sub-condition branch when `objEventArgs.Data.Count > 1`, and the plain condition branch otherwise. The empty trailing element produced by appending `;` before `Split` is still handled exactly as before. I am not fixing that here, since this work is cleanup only.

The entity cast is the one place I need to check. Dropping `(BPNRTBMEntity)` on `entitys[0]` compiles only if the indexer already returns `BPNRTBMEntity`. This is probably true, since the collection is presumably typed that way, but I need to confirm the declaration of `entitys` before removing the cast. If it turned out to be an untyped or base-typed collection, the cast would be load-bearing and would have to stay.

Nothing else in the file needs to change. A test should pin down behaviour around this code. For a query with a primary-key column, the built `sqlPK` string and the values written to `wxf` should match what they were before. The lookup should add one expression per split column name on the correct condition object.